The Zniffer read-back test never checks the routed-ack hop numbering when no last-hop "Routed Ack" frame is in the trace. The test should require that frame, with DestHop 1, and assert it carries SrcHop 4, so a broken capture or parser fails the test.

Today the test gets the frames read back from the trace and finds the "Wake Up Beam" frame with First. It checks that frame's Destination and WakeUpCount. Then it looks for a "Routed Ack" frame whose DestHop is 1 using FirstOrDefault, and it asserts SrcHop equals 4 only if such a frame exists. If the routed ack is lost, for example because the parser mislabels it or the hop fields are decoded wrong, the check is skipped and the test still passes. That conditional hides exactly the regression the assertion is meant to catch.

I'll switch to First so a missing frame throws and fails the test, and assert SrcHop is 4 without any condition. This matches how the beam frame is already required. One thing to check is that the scenario feeding this test always produces a routed ack on the last hop. Otherwise the test becomes flaky rather than stricter. The reader.Finalize call and the finally cleanup stay as they are.